Nothing checks that the database update really runs an encrypted update script. The update path takes the encrypted file, so it must read it back and execute every statement, including ones that span several lines. A regression here would break upgrades in the field without anyone noticing. A test should prove the whole path works against the real database.

The tests in this class already talk to the real Firebird database. The update flow calls UpdateSqlDataProvider.PerformUpdate with the path of a script that FileEncryption.EncryptFile has produced. I want one test that covers that real path rather than a mocked piece of it. The test builds a small script in a temporary folder and encrypts it. It then deletes the plain copy, so the provider has to work from the encrypted file alone. The script is named like a numbered update, 9999.sql, which probably matches how update scripts are named. The table name gets a random suffix so repeated or parallel runs don't collide with each other or with real tables.

The script uses CRLF line endings. It contains a CREATE TABLE that is split across two lines and an INSERT after it. This checks two things: that statements are split on the semicolon and not on line breaks, and that several statements run in order. The test asserts that PerformUpdate returns true. It then reads the row back through a fresh CvSecurity connection to MiConsultorio and expects "uno". Disconnect sits in a finally block so a failed assertion doesn't leave the connection open.